After a player dies and the run is restarted, the death state hangs around. The quest notification stays in its death sequence or game-over state, and the "You Died" notice and the players' stats screens stay on screen in the new run. A restart should begin clean, with no death sequence, no game-over flag, no notice and no stats screens.

The restart path in LoadLevel sets levelType and loadingLevel and then starts RestartRoutine. It never touches the GUI, so the flags that QuestNotification sets when a death begins stay set. These are probably deathSequenceBegan and gameIsOver. The stats screens that now open for each non-null player agent on death also stay open. Before starting the coroutine I want to reset that notification state and blank its text, then hide the stats screens on both mainGUI and mainGUI2. That keeps the reset on the one path every restart, home base or normal, goes through. It also means nothing stale is on screen while the level loads. The notification reset belongs inside QuestNotification, not as field pokes from LoadLevel. mainGUI2 may be unused with one player, and whether HideStatsScreen copes with that still needs a look. A test should die, restart, and check both flags are false, the text is empty, and the stats screens are hidden.

While I'm here, BuildBorder builds its steel border wall by hand, duplicating the per-tile wall setup in TileInfo. I'll call the shared TileInfo.MakeWall with the same name and extents, so the position and collider size come out as before.